The level-entry test helper cannot serve the new battle tests as it stands. A test's own saved values cannot override the helper's defaults, mission 0 never picks a difficulty on the menu, and tests cannot press keyboard keys (for pause and similar). Battle tests need all three.

Today Level builds its saved settings by appending "TutorialEnd" and the "numLvl" entry after the caller's saved pairs. If Start applies the pairs in order, which I expect it does, the defaults win, and a test cannot override the tutorial flag or the level's stars. I'll put the two defaults first and concatenate the caller's pairs after them, so whatever a test passes takes precedence. The tap on "Difficulty/" + mission is also guarded by mission > 0, so mission 0 goes straight to BtnPlay without choosing a difficulty. I'll tap it unconditionally. That relies on a "Difficulty/0" object existing on the menu, which I still need to check.

The battle tests also cover pause and focus loss, which need key input. I'll add a small Key helper that forwards to Host.Execute with a "key " prefix, matching how Wait wraps Engine.Run. A test should confirm that Level(2) with default mission lands in "Level02", and that a caller-supplied value for one of the default keys actually takes effect.